In this business-rules class, the insert, update and delete methods for section money settings each open a transaction and keep it in a local variable named `sta`. That name says nothing about what the variable holds, and it slows down anyone checking whether every path commits or rolls back. I want the local renamed to something that plainly reads as a transaction, the same in all three methods. This is a readability-only cleanup: behaviour, exception wrapping and the existing comments must stay exactly as they are.

Each of the three methods follows the same pattern. It creates an `IDataAccess` from `DataAccessFactory.instance`, opens it, wraps it in a `SingleTransaction` held in `sta`, and calls `Begin`. Inside `try` it builds a `SectMoneySettingDAO` on that same connection and calls `insertEntity`, `updateEntity` or `deleteEntity`, then `Commit`. The `catch` calls `Rollback` and rethrows as `LogonException`, carrying the original message and keeping the original as the inner exception. A `finally` block follows. The only problem is the name `sta`, which reads like an abbreviation of something unrelated. The comments around it already talk about "the transaction", so the code and its comments don't match.

I'll rename the local to `trans` in all three methods. I'm choosing that over `transaction` because it stays short, matches how the comments refer to it, and keeps the lines aligned. I'm not extracting a shared helper for the begin/commit/rollback pattern, even though the three methods are clearly duplicates. That would change the structure, and I only want a rename. Each method declares its variable locally, so the three renames are independent and can't collide with anything.

Each method uses the variable in four places: the declaration, `Begin`, `Commit` and `Rollback`. I need to catch all four in all three methods. I should also check whether the unchanged `finally` bodies refer to `sta` and rename there too if they do, because a missed one would fail to compile. Nothing outside these methods can see the local, so no other file needs to change. No new test is needed. Existing tests of insert, update and delete, including the rollback-and-wrap path that raises `LogonException`, should pass unchanged. A clean build confirms no old reference is left.